Save has no test coverage for two cases: re-saving a row loaded from a table whose columns are all key columns, and calling Save a second time on a new entity after its first Save. Both must update the existing row, not fail or insert a duplicate.

The existing test already shows that a table whose columns are all key columns can be updated. BUS_Ditte is inserted, then loaded by GetByPk, and Update returns 1 because the UPDATE still gets a SET list. What nothing covers is Save. Save probably decides between insert and update from some state on the entity. Two paths can get that decision wrong. One is an entity loaded through GetAllCollection rather than GetByPk. The other is an entity that was just saved as new. If either is still treated as new, the second write becomes an INSERT that hits the primary key. I am only adding coverage here, so I extend this test rather than change the data layer.

I add two cases to the same test. The first inserts a Gruppi_AssociazioneUtenti row, which has only key columns. It finds that row in GetAllCollection and calls Save, which must not throw. The second builds a Metadato, calls Save, changes Lunghezza and calls Save again. It then reads the row back with GetByPk and asserts Lunghezza is 20. That proves the second Save updated the row and did not fail or leave the first value. The names carry the "scrittura" prefix used by the other rows in this test, except CodGruppo, which is "Scrittura" with a capital S.